When a player's city is plundered, the resources taken are supposed to become relief that the player can later collect, but nothing builds up today. Relief from several battles should add up, and collecting it should credit the totals to the city and leave the relief empty. Without this, plundered players never get their losses back.

Today the test shows that collecting relief with nothing pending returns FAIL through ID_COLLECT_RELIEF_RESOURCE. There is probably no path that feeds a plunder loss into the player's reliefResource, so the collect handler has nothing to pay out. I want one entry point on the rewards side, Rewards.Relief, that takes the player, a ReliefResource amount and a Changes collector, and adds each field onto what is already pending. Accumulation matters because one city can be plundered in several battles before its owner collects. Putting it with the rewards code keeps it next to the other resource grants and lets the battle code call it, rather than writing to userData directly at each call site.

The test grants food 300 with crystal 20, then food 100. A collect should then succeed, raise city.food by exactly 400, and leave reliefResource.crystal at 0. That pins down both the summing and the clearing after payout. The collect handler, and how it reports its result and resets state, still needs a look to make sure every field is zeroed and not just the crystal.